The C# code is cluttered with interop leftovers that do nothing in managed code. These are GC.KeepAlive(this) calls at method ends, MarshalAs(U1) attributes on bool parameters and returns, and HandleProcessCorruptedStateExceptions on MainForm.Dispose. Strip them out so the code reads as ordinary, idiomatic C# without changing behaviour.

MainForm's designer Dispose path ends with GC.KeepAlive(this). The Dispose(bool) override carries [HandleProcessCorruptedStateExceptions], and its bool parameter is marked [MarshalAs(UnmanagedType.U1)]. That is why System.Runtime.ExceptionServices and System.Runtime.InteropServices are imported. None of this does anything here. KeepAlive on `this` at the end of an instance method only keeps alive an object that its caller still refers to anyway. MarshalAs has no effect on a managed-to-managed override. Dispose has no native calls that corrupted-state handling could protect. So I can drop all of it, along with the two using directives, and nothing changes at runtime.

The same clutter sits in EmEngine, CGPS and MainForm's event handlers. Some of EmEngine's KeepAlive calls come after unsafe pointer work passed to Module1.TAC_Setup. I still need to check that no pointer there refers to a managed field that would need pinning. If one does, KeepAlive(this) would not pin it, so removing the call loses nothing. The Dispose overrides must keep matching signatures. There is nothing new to test; a build plus the existing export run should show unchanged output.